When a folder is browsed with no file-extension filter, a subfolder that holds only files with extensions reports that it has no children. The file listing itself shows every file in that case. The child indicator should agree with what the listing would show, so expandable folders are not hidden.

Today IsEmpty walks the files in the path and treats the path as non-empty only when Path.GetExtension(file) equals fileExtension. GetExtension returns an empty string for a file without an extension, never null. So with a null extension nothing matches, and a folder full of ordinary files counts as empty. The doc comment even admits this differs from the file listing, where null means all files. A listed folder's HasChildren is probably !IsEmpty, so those folders look like leaves. The fix is to treat a null fileExtension as a match for any file. The comment then changes to say null means every file, as in the listing. The rule that an unreadable path counts as empty stays as it is.

A test should create a temp folder holding a.txt and b.log. It should assert that IsEmpty with null returns false, and with ".log" returns false. With a filter that matches nothing, such as ".doc", it probably should return true. IsEmpty is private static, so the test reaches it by reflection. Listing a folder that contains folders may fail on non-Windows at the access-control call.